The reflection helpers in LORDATRA.NetExtension break on types that have indexers or write-only properties. They call GetValue on a property that needs an index argument, or on one that cannot be read, and throw. Both the property-copying helper and the property-dumping ToString-style helper should skip such properties and keep going.

The copy helper walks the source properties and finds a same-named destination property. It skips the property when there is no match, when the destination has no setter, or when the types differ. It never checks that the source is readable or that it is not an indexer. An indexer such as Item has index parameters, so reading it with a plain GetValue throws a TargetParameterCountException. A write-only source throws as well. The string builder already skips unreadable properties but not indexed ones, so any type with an indexer, like a collection type such as EnumeratedArray, probably breaks it.

I'll add one guard in both places: skip when CanRead is false or when GetIndexParameters() has any entries. I'm not trying to enumerate index values, because there is no general way to know which keys are valid. Tests should cover a class with an indexer plus ordinary properties, and a class with a write-only property. Both helpers should finish without throwing, copy or print the ordinary properties, and leave out the indexer.